The tech-slot UI code is full of redundant casts, such as `(object) rank`, `(object) points` and `(Sprite)null`, that add noise without changing behaviour. The code should read as ordinary hand-written C#, so the UI layer is easier to maintain and review, with no visible change to what players see.

The slot setup passes `rank` and `points` to `SetText` through explicit `(object)` boxing casts. `ClearTechInfo` and `OnPooled` null out portraits with `(Sprite)null`. None of these casts affect overload resolution. `SetText` takes a format string plus a params object array, and an int argument boxes implicitly into it. Assigning a bare `null` to a `Sprite` property needs no target type. Dropping the casts leaves the same calls and the same "RANK {0}" and "{0} PTS" output. Keeping the existing `Array.Empty<object>()` arguments also keeps those calls unchanged.

The same cleanup is happening across the related UI files: `(UnityEngine.Object)` comparison casts, `(Action<T>)` lambda casts and `(float)` numeric casts are going away there. I keep this file consistent with that style. I only remove a cast where the overload picked stays the same, because a cast that changes which overload runs would not be cosmetic. There is no new behaviour for a test to cover. A quick check would be that a slot with a negative rank still shows MASTER, that the rank and points text still formats, and that the portrait clears after pooling.